HealthBar.UpdateHealth takes its two values as cHealth and mHealth, and the abbreviations make readers stop and guess which is which. The parameters should have self-explanatory names, with the displayed text and the slider fill behaving exactly as they do now.

UpdateHealth does three things. It writes the current and maximum health, formatted with "F0" and separated by a slash, into the health Text if one is assigned. It divides current by max for the fill value, clamps that between 0 and 1, and assigns it to slider.value. All of this works; only the names cHealth and mHealth are the problem. I'll rename them to currentHealth and maxHealth. This is part of a wider cleanup of unclear identifiers across the project, alongside names like value2, propData2 and the _i/_j parameters.

A parameter rename in C# only affects callers that use named arguments. Positional calls to UpdateHealth still compile, but I should search for any call written as cHealth: or mHealth: and update it. No null checks, formatting or arithmetic change. That includes the existing division by maxHealth when it is zero, which I'm not touching here. A simple test should pin that a given current/max pair still produces the same label text and the same clamped slider value.